The scene harness that builds the test scene and runs typed commands has two untidy spots. The `Scene` class keeps the root "UI" object as a public field, even though it is only needed while the scene is built. The command runner also looks up the named object twice for a single command: once to check it exists and again to send the message. The field should stop being public state, and each command should look up its target once and use that same object for both the check and the call. Behaviour and console messages must stay the same.

Right now the scene-building code stores the new "UI" GameObject in `scene.ui` and passes that field to every `add` call for the title screen, garage, HUD and store panel. After construction nothing in this class reads it again. In `run`, a line is split into words. Special commands are handled first. Then the fallback branch calls `GameObject.Find(words[0])` to test for null, and if the test passes it calls `GameObject.Find(words[0])` again and sends `words[1]` with an optional `words[2]` argument. Two lookups per command is wasteful. It is also fragile, because the check and the send could in principle be talking about different results.

For the UI root, I'll turn the field into a local `ui` variable inside the builder and use it for all the `add` calls. Before I remove the public field I need to search the project for any use of `scene.ui` elsewhere. I expect none, but I haven't confirmed that, and anything that does use it has to be changed along with this.

For `run`, I'll resolve `target` once, right after splitting. I could move the lookup into the final branches, but the if/else chain makes that awkward without extra nesting. A single line at the top is clearer. It has to be guarded by `words.Length > 0`, because an empty or all-space line produces no words and must not index `words[0]`. In that case `target` is null and the empty branch still runs first. The lookup now also happens for the built-in commands. That costs one extra `Find`, but the built-in branches still come first in the chain, so a built-in name keeps priority over an object with the same name. The fallback then tests `target == null || words.Length < 2` and, on success, sends the message to `target`. The error text stays exactly "No active object " + words[0] + ", or no method given.".

Tests should check four cases. An empty line does nothing except run the zero-time frame. An unknown object name prints the message unchanged. A known name with no method prints the same message. A known name with a method and argument delivers exactly one `SendMessage` to that object. The built-in commands should also behave as before.